Labels and buttons across the app set their text styling through a property called FontSize2. The name suggests a numeric size and a leftover second version, not a full font style. It should read clearly as a font style so that call sites say what they mean and new code uses the right name.

Today every call site that styles text, whether an initializer such as ExtendedLabel's or a button or header constructor, assigns FontStyleProvider.FSStandard to FontSize2. In this file that happens for _idLabel and _descriptionLabel. The value is a style from FontStyleProvider, not a number, so the property name misleads readers. I will rename the property to FontStyle wherever it is declared, probably on ExtendedLabel and the button bases, and update every usage. I am doing a straight rename instead of keeping FontSize2 as an alias, because an alias would leave two names for one thing.

Because the property name changes, any usage I miss will fail to compile, so the compiler will catch leftovers in C#. I still need to search XAML and any string-based bindings, where a miss would probably not break the build. The rename must not change behaviour. A test or visual check should confirm that labels like _idLabel still render with the standard style.